In Sounds, the static singleton reference is named `s`, which is cryptic. The other manager classes, SecurePrefs for one, expose theirs as `instance`. Rename the field to that convention so the class reads clearly and matches the rest of the codebase. Sound and music behaviour must not change.

Sounds keeps a private static field `s` that Awake sets to the current component. PlayButton, PlayBuySellSucess, PlayBuySellFailed, setMusic and getMusic all reach the audio sources, the mixer and the isMusic flag through it. The one-letter name tells a reader nothing. It also clashes with the project's own style: setMusic already calls `SecurePrefs.instance` one line away from `s`. This is purely a naming fix. I'll rename the field to `instance` and update every use in the class.

The field stays private static and Awake still assigns it, so nothing outside the class can have referenced it. Callers use only the static methods, and those keep their names and signatures. I'm not changing accessibility and not adding null checks. Calling these methods before Awake still fails exactly as it does now, and changing that would be a behaviour change outside this rename. I'll grep the other files to be sure nothing leans on `s`. The check that matters is that the class compiles and the button and buy/sell sounds plus the music toggle behave as they did.